When the connection to the server fails, the error box's OK button always runs the generic error relogin, whatever phase failed. A failure while opening the session or the game connection should instead retry the relogin for that phase, so players recover in the right place.

In the catch block, SocketMng builds a UIMessagebox with OK/Cancel buttons. strOkFuncName is hard-wired to "OnErrorRelogin", and cancel goes to "OnSoftReboot". So the OK path ignores this.behaviorState, even when the failure happened in OpenSession or OpenGame. I'll choose the OK handler from behaviorState: OpenSession maps to "OnSessionRelogin", OpenGame maps to "OnGameRelogin", and every other state keeps "OnErrorRelogin" as the fallback. Cancel stays the same. I'm putting the choice inline at the assignment, because the message box only takes a method name.

Handlers are resolved by string, which the comment above warns about. I still need to confirm that OnSessionRelogin and OnGameRelogin really exist on this component under those exact names, because a typo would only break at click time. I'll reword the comment so it no longer says the button always runs OnErrorRelogin. A test should force a failure in each state and check which handler name ends up on the message box.